Each test class that plays the game by taps carries its own copy of the setup and helpers. Each one starts the application on a temporary storage folder, tears it down and deletes the folder afterwards, and defines its own play, tap and state helpers. The copies have already drifted apart: the default waits differ, and only some of them check that a hit area exists. The pack-progress award has its own separate win test in the achievement tests, which replays the same level the level tests already win. The test suite should share one way of starting and driving the game, and the pack award should be checked as part of the level-win test.

Today ActLevelTests implements IDisposable. It builds a per-test temp folder, opens the game through Application.createInstance on a release config and waits a second. On dispose it closes the game, resets Pack and deletes the folder. It also defines its own obj, state, play and tap helpers. LevelsTests and AchievementTests repeat almost the same code. The copies differ in small ways: LevelsTests taps with a 2000 ms default, ActLevelTests uses 1000, and the AchievementTests tap always waits 3000 and does not assert that the hit area is non-empty. Only the achievement setup brings up the Amazon adapter and GameCircle. Duplication like this lets the suites disagree about what "starting the game" means.

I'm moving all of this into a shared static TestGame helper. Its start clears whatever an earlier test left in the process, then starts on a fresh folder, or on a given folder to model the player reopening the game, and returns the folder used. The helper also provides play, tap, state, obj and run, where run takes device commands such as "resume" or "wait 500". In ActLevelTests the field becomes `_folder = TestGame.start()`. Each reopen becomes `TestGame.start(folder: _folder)` in place of the old open(), which keeps the persistence checks for completed levels, enabled next levels and bonus stars meaningful.

Since start now clears prior state itself, I drop IDisposable. Cleanup happens at the next start rather than after each test. Whether the temporary folders still get deleted is something I need to check in TestGame's implementation. Every call to tap now passes its wait explicitly, with 1000 where the old default applied, so no test depends on a hidden default that differs between classes. The raw Stage.wait calls in the async-action test become run("wait …"), so everything goes through one command path.

The pack-award check moves out of AchievementTests into the level-win test. That test already wins DOG_FEAR_OF_CACTUS by taps, so replaying the same win in another class only doubles the slowest part of the suite. For the award to be granted, the game must be in the foreground and signed in, so the test runs "resume" before playing. After the win it asserts that ACH_PACK_ROOM progress equals 5f, one of the room pack's 20 levels, read from AmazonGamesClient.current.AchievementsClient.progress. This only works if TestGame.start brings up the same Amazon-backed, GameCircle-enabled setup that AchievementTests used to build itself. I need to confirm that the shared start does this for every class, not just for achievement tests. The test is renamed to say that it also covers the award, and it references issue 11.

One edge case is the progress dictionary carrying values left by an earlier test. The start path should shut the client down or reset it so the 5f reflects this win alone. The assert also runs before the reopen, so the restart cannot clear the value before it is read. Another edge case is the order of the level-completed event: the handler is removed before the asserts, as before.

In the other classes, AchievementTests drops its own constructor body and tap helper and calls TestGame.start followed by "resume" and "wait 1000". LevelsTests drops its copies too, and its tutorial test now asserts that the intro screen is showing instead of forcing tutorialCompleted to false. That relies on start defaulting to a new player whose tutorial is not completed. The tests should still show the same behaviours as before, with the pack award now checked as part of the win.